Loading the column definitions for several schema classes fails. The first time the field list is built, each column name is added to the collection more than once. Because the collection is keyed by column name, the second add of the same name throws, and the table's metadata never becomes available. Anything that needs the field definitions for these tables then breaks. Building the list should finish without error. It should hold exactly one entry per column, and that entry should be the definition given last for the column. The fix is needed in every affected schema class.

Today the initializer takes the lock on `ret`, checks `retInit`, and then calls `ret.Add` three times in a row for each column with the same key: three times for "PART_ID", three for "TRACE_ID", and likewise for "DISPATCH_ID", "DISP_LINE_NO", "DISPATCH_QTY" and "CREATE_DATE". `ret` is keyed by column name, probably a dictionary-like collection. The second `Add` of "PART_ID" therefore throws a duplicate-key exception. `retInit = true` comes only after the last column, so it is never reached. The caller gets an exception instead of the field list, and the next access retries and fails in the same way.

The repeated entries are not always identical. For "PART_ID" and "TRACE_ID" the type code goes 126, then 119, then 126. The numeric and date columns repeat the same definition each time. In the related classes the last value sometimes differs from the first. One ends "PART_ID" on 119 after starting on 126, and another ends "EXCEPTION" on 117 after two entries with 104. If I just deleted the extra lines, I would have to decide column by column which type code is right. I would rather not do that as part of a crash fix. So I keep the first `ret.Add` for each column, since it establishes the entry, and turn the later ones into indexer assignments, `ret["PART_ID"] = ...`. Each later line then replaces the stored definition instead of throwing, and the final state is the last definition written for each column. In this class that final state matches the first entry for every column. Whether the redundant writes should be trimmed, and which code is correct where they differ, can be settled separately once someone has checked the real column types.

There are edge cases to think about. Assigning through the indexer to an existing key should keep the entry's original position, so column order stays set by the first `Add`. I should confirm that holds for the collection type `ret` actually uses. The first `Add` per column still throws if the key is already present. That could only happen if an earlier run had left `ret` partly filled, and since nothing throws now, a fresh run should start from an empty collection. Still, I want to check how `ret` is created and whether anything else writes to it. The lock and the ordering of `retInit` stay exactly as they are. The comment about setting the flag only after every column is added stays accurate.

The same pattern appears in other schema classes. One covers "PART_ID", "TRACE_ID", "TRANSACTION_ID", "QTY" and "CREATE_DATE". Another covers "EVENT_ID", "TYPE", "CREATE_DATE", "PART_ID", "EXCEPTION" and "SUBSCRIPTIONS". A third covers "PART_ID", "LENGTH", "WIDTH", "HEIGHT", "WAREHOUSE_ID" and more. Each needs the same treatment: keep the first `Add` and use indexer assignment for the repeats. I should search the whole schema namespace for any remaining repeated `Add` of one key, because a single missed class keeps the crash.

Tests should pin down several things. Building the field list for this table must not throw. The result must contain exactly one entry for each of the six column names, so there are six entries in total. Each entry must equal the last definition written for that column. For "PART_ID" and "TRACE_ID" that means type code 126, boolean argument true, size 30. For "DISPATCH_ID" it means size 15. For "CREATE_DATE" it means `DateTime`, code 106, size 7. A test should also confirm that column order matches the first-add order and that a second access returns the same populated collection without rebuilding it. Similar assertions belong on the other affected classes. These matter most where the last value differs from the first, such as "EXCEPTION" ending on 117.

I would also like a test where several threads request the list at once. It should show that they all see the complete list and that nothing throws while the lock serializes initialization.